Many controller and VFX source files under the Calratec entity code carry stale using directives for namespaces they no longer reference. This adds compiler/IDE noise and misleading dependencies on Candide, LiteDb, WorldStructure and similar. The goal is to trim these files to only the imports they actually use, with no change in behaviour.

The dungeon door controller file imports Calratec.GameModels.WorldStructure, Candide.Weapons, DorleZa.Shared.FileStructures.Helpers, Shared.Dtos.Entities.ServerToClient, Candide.LiteDb and Shared.Entity.ComponentSystem. Nothing in the class appears to need them. They are probably leftovers from earlier refactors, and they make the file look coupled to persistence and weapon code it does not touch. I am dropping those six and keeping the rest, including Microsoft.Xna.Framework, the Shared.Entity namespaces and Calratec.ActionInProgress. The sibling door controller in the same namespace and the rabbit, wraith, ranged-state, puzzle and VFX files get the same sweep. I am doing this by hand, file by file, rather than turning on a project-wide analyzer rule in the same change, so the diff stays small and reviewable.

The main risk is a directive that only looks unused. It could back an extension method, or an attribute or type that is resolved only in some build configurations, and that still needs checking. The test is simply that the solution builds cleanly in every configuration with no new errors. Runtime behaviour should be identical.